While a Scratch program runs on a robot, the debug text panel stays empty, so there is no way to watch a loop's counter, a variable's value or a wait's remaining time. The editor also has no pause and step buttons. I want the panel to show live per-block state and clear when the program stops, and I want to pause, single-step and resume the program of the selected robot.

The interpreter already gets its `debugtxt` Text from the host ("DebugText"), and `is_getdebuginfo` already gives a per-block info string, but nothing probably writes the panel. `myiS` already has `pause` and `step` fields, and `step` is reset to 0 at the end of a tick. So I refresh the panel at that point, after every executed tick. Each block whose info is non-empty gets one line: its concatenated `values`, trimmed, then ": " and the info. When the interpreter stops, the panel is cleared. For the buttons, the host adds an `iseditor` and wires PauseButton and StepButton to it. They act only when exactly one object is selected and it has an interpretor. Pause sets `pause` to 1 only if the program is running and not already paused; otherwise it resumes. Step does nothing unless the program is paused, and then it sets `step` to 1.

The tests pin this down. Set/repeat/wait then show "Set v to value 3: 3", "Repeat 2 times: 1" and a wait with two decimals. The decimal separator is matched as [.,] because it can depend on locale. After stop the text is empty. A forever print loop shows the console line counts 2, 3 and 5 across pause, one step, and resume.